Errors from the Windows file system layer do not reach the sync engine in a form it recognises. A missing item, an illegal or over-long name, a non-empty folder or a file locked by another process each arrive under a kind the engine does not match, so they skip the dedicated handling and user messages. I want each of these failures reported under the kind the engine already checks. Separately, a one-character path should not crash the drive check, and a failing shell notification should not leak its native buffer.

Today the Windows file system classifies its failures with its own set of error kinds: NotFound, BadName, NameTooLong, NotEmptyDir, IsFolder, and AccessDenied for a sharing violation. The callers expect other names. The change handler switches on IllegalFileName and TooLongFilName, and the indexer treats ObjectNotExists as "deleted, say nothing" and IllegalFileName as the illegal-name warning. When the two sets disagree, a perfectly classified error falls through to generic handling. The same kind of drift affects the helpers this file calls: the entry info property and the UNC check are now called EntryInfo and Path.IsUncPath, so those call sites have to be updated as well.

The fix belongs at the source. I could add a translation table in the engine, but that would leave two vocabularies for one concept, and the next caller would hit the same mismatch. So every throw site in this file moves to the shared names. Missing items, whether from the Win32 codes 2 and 3, a missing folder in List, or a missing source in the move/copy check, become ObjectNotExists. Every bad-name path becomes IllegalFileName: a colon in the final segment, a trailing dot or space, and codes 123 and 87. When code 123 comes with a segment longer than 255 characters, it becomes TooLongFilName. Code 145, DirectoryNotEmptyException and the non-recursive delete guard all become DirectoryNotEmpty.

Two mappings change meaning and not just spelling, so I want to be deliberate about them. A sharing violation (32) is not a permissions problem. Reporting it as AccessDenied hides that the file is only temporarily locked, so it becomes FileInUse. A move or copy onto an existing folder was reported as IsFolder. What the caller needs to know is that the destination is occupied, so it becomes ObjectAlreadyExists. Overwriting an existing file at the destination stays allowed.

IsADrive only returns early for strings longer than 3 characters. It then reads absPath[1], so a one-character path such as a bare separator throws IndexOutOfRange before any classification happens. Adding a lower bound of 2 to the early return makes short inputs simply "not a drive". The refresh notification allocates an HGlobal string and frees it only after SHChangeNotify returns, unlike NotifyItem. Wrapping the call in try/finally releases the buffer on every path. I am leaving the case-sensitive ending check in the Info constructor alone. Requests whose case differs from the disk still report Exists false, and that is a separate question.

Other places still need a look. In the engine, the silent UnrecoverableError for an unhandled change action is returned rather than thrown. It should be thrown so the catch only logs it. The storage and network error checks in the indexer also need to line up with their enums' names. I need to grep for any remaining uses of the old file system kind names across the solution, because a switch case on a renamed member will not compile.

A test should create a small real tree in a temp directory and assert the kind of each failure. Listing a missing folder should give ObjectNotExists, and mkdir of a name ending in a dot should give IllegalFileName. A non-recursive delete of a populated folder should give DirectoryNotEmpty, and moving a file onto a folder should give ObjectAlreadyExists. Info on a one-character path must not throw. A second test should cover the normal paths: case-insensitive physical path resolution, copy, a move that overwrites a file, info fields, listing, and recursive delete.